The UI test classes each carry their own copies of small helpers. SheetTests wraps UiHelper.Field in a private Field function, FileTests has its own temp-sheet path builder, and StartTests writes the same path inline. These should be shared from one place, so the tests stay consistent and there is less to maintain.

In SheetTests, a private shared Field function does nothing but forward to UiHelper.Field. Its only caller checks that InstType matches the selected string code after its first character. The wrapper adds an indirection that nothing needs. FileTests has a similar private TempSheet that builds a "tw-" plus GUID ".twf" path in the temp folder. StartTests repeats that same expression inline. I'll drop the SheetTests wrapper and call UiHelper.Field directly, which keeps the behaviour the same. The temp-path builder moves into the UiHelper module, and FileTests and StartTests call UiHelper.TempSheet from there. I'm not keeping thin wrappers in each class, because that is exactly the duplication I'm removing.

No new test is needed. The existing assertions should still pass unchanged and already cover the behaviour. While I'm in the code, the comment in the file-title loop says "\", but the code splits on IO.Path.DirectorySeparatorChar. I'll reword it to say "folder separator" so the comment matches the code.